Localization for a language can only come from one XML export, content/Localization/{file}.xml. The project is moving to one export per area of the game, so strings now live in several files per language. Loading a language's package should merge every export for that language, so no area's strings are missing at runtime.

Right now `Localization` opens exactly one manifest resource, named "Localization." + file + ".xml". It deserializes that resource into `LocalizationData` and copies each item into `pack.LocalizationStrings`, using an empty string when the value is null. Once the strings are split into per-area files such as {file}.Menus.xml, that fixed name no longer matches anything. `GetManifestResourceStream` then returns null, and deserialization fails or everything is lost.

Instead I'll enumerate `GetManifestResourceNames()` and load every resource that starts with "Localization." + file + ".", appending each one's items to the same pack. Requiring the trailing dot in the prefix keeps a file like "en" from matching "eng". A single-file export named {file}.xml has no area segment. It would probably match only if the resource naming works out, so that still needs a look. Duplicate keys across areas are simply added twice, and I'm not deduplicating them here. The project file's embedded-resource glob probably has to be updated so all the per-area XMLs are embedded. A test should load a language and check that keys from two different area files are both present.